State-graph participation is marked with many different attribute names: StateInitOrder, StateAuthority, StateNode, StateRoot, GenerateStateGraph and more. Some classes also need extra usings just to reach them. We want one attribute spelled the same everywhere, so tooling and readers see the same kind of marker across the codebase.

In GunshipAnimations, the Segments property carries [StateInitOrder(1)], and the class is a plain internal static class. Elsewhere the same role is filled by one of several different attributes, many of them reused across files. Etecoon uses StateAuthority with a variant and a change argument. Other types use StateNode, State(n) on properties, StateSerializable or SelfDescribedState. A few files import namespaces such as StateGraph or StateMod.GraphMetadata only to reach these markers. That scatter probably leaves the generator and any analyzers matching a long list of names. I am folding everything into StateGraph, keeping the positional argument, so Segments becomes [StateGraph(1)].

The class also becomes partial. That is probably because the unified attribute expects generated code to be merged into the declaring type. Without partial, the build would likely fail once the generator emits its half. Etecoon's Segments makes the same switch: it keeps its Catalog and ContractReviewRequired arguments, and EtecoonAnimations also becomes partial. The ordinal 1 on Gunship's Segments must stay unchanged, because it likely fixes where Segments falls in the graph's ordering. A test should check that Gunship's generated graph output matches what it was before the rename, Segments included.